The KIO warning and error message classes now take an extra constructor argument, so the kicking code in the Technic process units no longer compiles against them. The call sites for the knitting-element lookup failures need to be brought back in line. Until that is done the build is broken, and what the messages say and how the unit reacts to each lookup result must stay exactly as it is today.

In the kicking path, the code switches on the GetKnittingElementResult and reports one KIO message per failure case. NotFound adds KIO_KeMissingForKickingMessage and returns. The invalid-element case adds KIO_IvalidKnittingElementMessage once per keKeyOrId, tracked in invalidModules, and returns. RegionNotFound and LocalizeFailed each add their message and return. WrongFabricType warns once per key and then breaks instead of returning. Every one of these constructors now wants an additional trailing parameter. The other knit-in/out and knot units are being updated the same way, and there I pass null. I'll pass null here too, so the whole set behaves alike and nothing new gets attached to the messages.

I could pick some value to fill the new slot, but this change is only about restoring the build. Putting something real in that argument would change what the messages carry, and that is a separate decision. So the control flow stays untouched, including the invalidModules deduplication and the break-versus-return difference between cases. The other KIO message call sites across the project still need a look to see whether they use the new signature. A test should feed each result value and check two things: that exactly one message of the expected type is added, and that WrongFabricType warns only once per key while processing continues.